The report viewer control cannot be hosted outside Windows. When the host hands over its window handle, the control attaches itself through a native Windows call, which is missing under Mono on Linux. That blocks running the example dashboard and automated tests there. Embedding should work on both platforms: on Windows as today, and under Mono the viewer should become a child of the host's own control. The public zoom-mode and parameter-type enum names should also be cleaner, so that zoom modes read like ReportViewer's FullPage and PageWidth and parameter types drop their redundant SSRS_ prefix.

When the host passes a parent window handle, the control first calls CreateControl so its handle exists on the right thread. It then uses InvokeControl to run SetParent(this.Handle, parentWindowHwnd) on its own thread. SetParent is a P/Invoke into user32. Under Mono on Linux there is no user32, so embedding fails at that point, before the suspended layout pass that moves and resizes the viewer. The host here is a WinForms application in the same process, so the parent handle belongs to a managed control. That means I can get the control back with Control.FromHandle and add the viewer to its Controls collection. That is the ordinary WinForms way of parenting, and Mono supports it.

I branch on Environment.OSVersion.Platform rather than trying SetParent and catching a DllNotFoundException. The platform check states the intent plainly and keeps the Windows path exactly as it is, still inside InvokeControl. Only Win32NT takes the native route. Anything else goes through Controls.Add, which is what I want for Mono. Two edge cases follow from the new branch. First, Control.FromHandle returns null if the handle is not a managed control, and then the Mono path would throw a NullReferenceException. A native host outside Windows is not a supported case, but the error will be blunt. Second, Controls.Add runs on the calling thread rather than through InvokeControl. Under Mono the host and the viewer share the UI thread, which is probably fine, but it differs from the Windows branch, and the comment should say why the host's control takes the viewer as a child.

While the example and tests are being written against the public interface, I am also renaming enum members. SSRSZoomMode.FitPage and FitWidth become FullPage and PageWidth, matching ReportViewer's ZoomMode. The mapping in both directions then reads one-to-one: when settings are applied after the viewer is added to Controls, and in the handler that reports zoom changes back to the host. The SSRSParamType members lose the SSRS_ prefix, becoming Boolean, DateTime, Float, Integer and String. The type name already qualifies them, and the prefix adds noise at every use.

The enum definitions themselves live in the interface assembly and need the same rename. Every implementer of IMFSSRSDataSource also has to move to the new names, including the test data source, which reports FullPage from GetDisplayProperties, and the example's dashboard source, which reports PageWidth. The underlying numeric values should stay as they are, so COM hosts that pass integers keep working; I still need to check that against the enum file. The default zoom mode in this file also changes with the rename, from FitPage to FullPage.

Tests need a display, so they start Xvfb when DISPLAY is unset and point ReportFolder at the stub reports. They should pin down several things under Mono. Embedding into a host Form should make the viewer a child of that form. GetParameterValues should receive parameter infos whose parametertype carries the new names. A host asking for PageWidth should get ZoomMode.PageWidth on the viewer. NotifyReportReady should fire without any errors being recorded.